The page's patron lookup, and its dynamic-call entry point, answer any request, even one that lacks the ajax key of the current session. A bare request for a patron code returns that patron's data, name included. Both should refuse such requests and return nothing.

Today, when gxfirstwebparm is "dyncall", the page switches to ajax call mode and runs dyncall on the next parameter. In the lookup branch it reads A52UsbCod, assigns it, switches to ajax mode and runs gxLoad_7. Neither path checks that the call belongs to the session, so a plain GET returns the patron record. I'll guard both paths right after setAjaxCallMode with IsValidAjaxCall(true). On failure I set GxWebError = 1 and return before any work runs. The call pattern is probably used by other pages in the project, but that still needs a look.

I'm keeping the check inside each branch rather than putting one above the dispatch, because the other branches may be normal page requests that carry no key. In the lookup branch, A52UsbCod is still assigned before the check. That is fine because the load itself never runs. A test should request the gxLoad_7 lookup for a known patron without the key, then assert a 403 response and that the patron's name is absent.